Editing a monthly schedule and pressing save updates the schedule itself, but employees already on that schedule keep their old day values. When the nominal hours for a day change, for example from 8:00 to 7:00, every employee holding the schedule that day should show the new value straight after saving, without any extra step. Today the change either never reaches their day records or reaches only one employee. That leaves people on the same schedule with different hours and makes the saved schedule untrustworthy for planning.

The save handler writes the schedule rows into `szablony` through `RsAdotabela`, calls `Update`, and closes both the recordset and `ADO`. It then reloads the name list and clears the editor. Nothing after the close pushes the new values to employees' day records. So a saved edit only changes the template, and anyone already assigned keeps stale nominal hours and other fields.

The routine further down in the same file does the propagation. For each schedule row in `RsAdotabela` it opens `RsAdotabela2` with `strSQL`, using the `FIL2010AutonumerData` index, a keyset cursor and optimistic locking. It copies the fields across: `Sz_Ktory`, the start and end times, `Sz_Nomin`, the Sunday, extra, night and duty flags, and the overtime columns. It derives `Sz_NomDni` from whether the nominal is empty, stamps `Sz_KodSzabl` as "99" so the next copy finds the row again, and calls `Update`. But it writes only to whatever record the cursor lands on first, then closes. `strSQL` probably matches one row per employee for a given date, so with several employees only the first gets the change. If nothing matches, it writes to a recordset already at EOF, which probably raises an error.

I'll fix both halves. In the save handler, after the `szablony` write is done, I'll set `Harmonogram_Nazwa` from `txtNazwaHarmonogramu.Text` and call the monthly-to-all-employees routine. The name has to be captured before the editor is cleared further down. The routine writes `Harmonogram_Nazwa` into `Sz_Nazwa`, so it needs the name being saved, not a leftover value. `ADO` is already closed by then, so I still need to check that the routine opens its own connection before using it. In the routine, I'll wrap the field copy in a loop over `RsAdotabela2` until EOF, with `Update` and `MoveNext` each pass. Every matching employee row then receives the day's values, and an empty result just skips the loop instead of touching a missing record.

Rebuilding this as a single SQL UPDATE per day would be shorter. But the routine copies field by field and computes `Sz_NomDni` from the "A" prefix test on `Sz_Nomin`. Keeping the cursor approach preserves that logic exactly and avoids rewriting all the column mappings. The `GoTo dalej13` jump stays inside the loop body, so it still only skips the `Sz_NomDni = "1"` assignment. The `Dim nominalne` inside the loop is simply recomputed on each pass from the current `RsAdotabela` row.

A few edge cases need care. The loop must not advance `RsAdotabela`; that still moves once per schedule row after `RsAdotabela2` closes. Rows keep `Sz_KodSzabl` = "99", so a later save finds them again. An empty nominal must still produce an empty `Sz_NomDni` for every employee, not just the first. I'll also confirm that the filter in `strSQL` still selects only rows with this schedule's name and code, so employees on other schedules stay untouched.

The test should set up two employees whose `Fil2010` rows for today carry `Sz_Nazwa` "Plan" and `Sz_KodSzabl` "99". Just before that setup, it changes today's nominal from 8:00 to 7:00 in the grid, and then it presses `Klawisz_Zapisz_Harmonogram`. It should assert that both employees' `Sz_Nomin` for that date read "7:00". That pins both the new call on save and the loop: with only one of them, exactly one employee or neither would change. The existing check that `szablony` holds one row per day of the month for "Plan" should still pass.